The roll display that offers a reroll after a failed test needs two things the test object doesn't give it. It needs the two dice faces as text, with a result of 100 shown as "00". It also needs to know whether the player has already turned down the retry for that test. Without these, the dice can't be shown properly and a declined reroll could be offered again.

The test class exposes only ResultValue, TargetValue and DiffValue as numbers. The display code already checks !pTest.HasRetry before showing the reroll bar, and that property does not exist yet. I will add a read-only Roll string made from _resultValue % 100 and formatted "00". This gives tens then units, so 100 becomes "00" and single digits get a leading zero. Formatting it here, next to the result, means every frame shows the dice the same way and none has to redo the modulo itself.

HasRetry starts false and has a private setter. A NoRetry() method sets it to true. The name reads oddly for "retry declined", but the existing guard needs exactly this meaning: once set, the bar no longer appears. Where NoRetry gets called, probably when the bar runs out or a cancel is pressed, still needs a look. Tests should cover Roll for 100, 5 and 57, and HasRetry both before and after NoRetry.